Flow menu entries (pending items, items at a node, flow search) open a generic page that cannot show the session user's items from the flow's list report. The user nodes bar also carries no list report, leaving the third key field empty. These entries should open the flow's list report with a state filter already chosen.

Today `FlowUsing.GetUserNodesBar` builds keys of the form flow,node,field,arg with the third field empty. In the test, the check, end and [NeedOver] entries come back as "approve,check,,2", "approve,end,,2" and "approve,[NeedOver],,A3". A caller that builds a link from a bar entry therefore does not know which list report to open. The old template route cannot pick the rows that belong to the session user. I plan to put the list report in that empty third field. The node's ListFile comes first, and the flow's ListFile is the fallback when the node has none. This keeps the key layout intact instead of adding a new field, so existing consumers that split the key keep their positions.

The redirect helper resolves the report the same way, so a bar entry and a menu redirect should name the same report. ListShow takes the state and arg query values and must pre-select the matching filter. That part still needs checking.

The test should pin the exact key strings. That means "approvelist" on ordinary nodes, and on the [NeedOver] entry too. The [NeedOver] node is probably not a real node, so it likely reaches the report through the flow-level fallback. I should confirm that against the flow definition.